A command buffer that contains a drawn layout does not survive a save and load. On load, the layout command is left with no layout, and the nested contexts are read without skipping the data written before each one. The reloaded buffer should replay pixel-for-pixel like the original.

Today LayoutCommand.Deserialize reads the stored layout ID and throws it away, then reads the location. On the context side, CommandBufferRenderContext's deserializer reads each nested context recursively but never consumes the ID and size that Serialize writes before it. It also builds no layout: its `layout` is always null, so `_layouts` stays empty. A loaded LayoutCommand therefore has a null `_drawingLayout` and nothing to draw. I'll keep the ID in a `_layoutId` field. The context reads that ID and the two ints that follow, then creates a fresh DrawingLayout for the nested context. It joins the layout through an `Attach(layoutId, layout)` call that only binds commands whose stored ID matches. The saved ID can't be reused as the layout's identity, because DrawingLayout now hands out IDs with Interlocked.Increment. So the match is made only while loading.

The command classes also need a reader-based constructor so the loader can build them straight from the stream. That covers LayoutCommand, LineCommand, ColoredCommand and the rest. The attach loop only finds LayoutCommands that are already in `context._commands`, so I should check that commands are read before the nested contexts. It is probably fine for several commands to share one ID. The test should record fills, a dashed outline, text and a green layout drawn at (70,40), then save, load and compare every pixel of the original replay against the reloaded one.